The retail party item stock report form refers to shared enumeration entries for menu types, print models and print methods that no longer line up with what the common library offers. It uses the invoice menu group, a barcode-oriented print model and a window-preview print method. The form should list only sales menus, load and preview through the party item-wise stock report model, and use the same print preview method that the other report forms (student fee list, inward/outward pending, menu stock, handwork pending) are moving to. Users should then get a consistent, correctly scoped report.

Today the form's initialisation fills CMB_MENUS through SetMenuCheckedCmbList using MENUTYPES.INVOICE. It builds a schema-fetching printer with PRINTMODEL.PARTYITEMSTOCK_BARCODE and then sets the title, period and related parameters. BTN_PREVIEW_Click builds a second printer with the same barcode model when the settings tab (index 0) is active. It calls ReportPrint with PrintMethod.LOAD_DATA_AND_PREVIEW_IN_WINDOW, and only when that returns True does it save the layout through SetWinRepCtrlData.

The enumerations in the common library are being reorganised across the report forms. The sibling forms swap STUDENTFEESLIST, ST_PENDING and STOCK_ON_MENU for descriptive model names. Their print methods (XtraPreview, DirectShow, PREVIEW_NON_THREAD) all become PrintPreview, and their menu and account types get the new names. This form needs the same treatment. For menus I want only sales entries, not the broader invoice group, so the combo scopes to SALESONLY. The print model becomes the party item-wise stock model, and the preview uses PrintPreview. I am renaming at the call sites rather than keeping old aliases in the enum, so every form points at one naming scheme.

One thing needs care. I am writing PARTY_ITEMWISE_STOCK in the initialisation but PARTYITMSTOC in the preview handler, so the two printers no longer name the same model. Before I finish, I need to check whether both members exist in PRINTMODEL and whether they resolve to the same report. If they don't, the schema that the initialisation loads and the report that the preview renders would differ. I also still need to check that MENUTYPES.SALESONLY covers every menu this report should offer. Unchanged context such as ReportParamSelectedCompanies and the True-gated SetWinRepCtrlData call stays as it is.

A test should open the form and confirm that the menu combo lists only sales menus and that the layout combo loads without error. It should then press preview on the settings tab and confirm that the report renders in SASPREVIEW and the last-used settings are saved. Finally, it should press preview from the preview tab and confirm that nothing happens.